The system settings commands for the VCG grain gage need to build and run again next to the other VCG changes. Short references to VCG enums inside the Commands namespace no longer reliably mean the enums. Changing the grain gage type also behaves badly. The heartbeat is invalidated and swapped out around the SDO write. A loop then spins for up to 10 seconds waiting for the heartbeat to finish, and it never yields. A type change should finish without the heartbeat falsely timing out and without tying up a thread. Integer replies should also be decoded with the same byte order used for writes.

In several places this class refers to VCG enum members with a short prefix: GrainGageType.Unknown, Classic, Single, Triple, ELWS, Generic and Stationary, and IsolationGateMode.NormallyOpen and NormallyClosed. Inside ELBELIA.Devices.VCG.Commands that prefix was meant to resolve to the namespace ELBELIA.Devices.VCG. Elsewhere the code now reaches the SDO definitions through a nested Sdo inside a type named VCG, so the short prefix probably binds to that type, and lookups like GrainGageType and IsolationGateMode no longer land on the enums. The Sdo references such as VCG.Sdo.SystemSettings can stay as they are. The enum references need the full name ELBELIA.Devices.VCG.… everywhere. That covers the registration defaults, the Advanced rule in the constructor and in the type-change handler, the switch cases, ToDisplay, ShouldDisplay, the Unknown check on a received reply, the Stationary check in the DSP board branch, and the _previousType restore. This is a mechanical change and the behaviour stays the same. I prefer it to a using alias because it leaves no doubt about which symbol is meant.

The reply handler reads every reply as a 32-bit integer at offset 0 through the extension ToInt32 on the data array. Writes, such as the IsolationGateMode encoder, go through EndianAwareBitConverter. I'll decode with EndianAwareBitConverter.ToInt32(dataFrame.Data, 0) so that reads and writes follow the same byte-order rule. The booleans and enums derived from num are unaffected.

The real problem is ExecuteGrainGageTypeChange. Right now it casts Device to Device. If the heartbeat command is not Completed, it invalidates it and keeps a reference. After the SDO write it loops on CommandStatus until the heartbeat reports Completed or a 10-second CancellationTokenSource fires. That loop never awaits or sleeps, so it spins a thread at full load, possibly for the whole 10 seconds. Afterwards it puts the saved instance back into HeartbeatCommands. It also casts Device to ComponentContainer to call UnSubscribeAndClearRecentValue on GrainGageType, which throws if the device isn't one. The device reset really does interrupt the heartbeat. What matters is that the host doesn't treat the gap as a lost device, and swapping command objects does not solve that.

So I'll get the heartbeat from Device.VcgCommands.Heartbeat and turn on its timeout suppression for the duration of the write. The restore goes in a finally block, so a failed or timed-out write can't leave suppression on. This removes the polling loop, the token source, the swap-back, and both casts. I'm also dropping the UnSubscribeAndClearRecentValue call. It was tied to the ComponentContainer cast, and I still need to check that the grain gage type value is refreshed correctly after the reset without it. _previousType is still recorded from GrainGageType.Value after a successful write. If the write throws, it stays unchanged, as before.

Edge cases: the abort path still restores _previousType unless it is Unknown and still completes the command, and I'm not touching it. A device that doesn't support the grain gage type still reports an error and is disabled, and Unknown is treated as unsupported. I need to confirm that Heartbeat and its suppression flag exist on every IVCGDevice implementation, since the method no longer skips devices that aren't a Device.

A test should pin down four things. Suppression is on while the SDO write runs and off afterwards, including when the write throws. No thread busy-waits during a type change. A GrainGageSystemType reply is decoded through EndianAwareBitConverter and maps to the right GrainGageType. Per type, Triple, ELWS, Generic and Stationary register and unregister the same settings as before, and MaxSubCycleCount.Advanced is false only for Classic and Single.